Changing a presentation's audio quality and saving it needs an end-to-end check. After a three-slide PowerPoint import, picking "High" and saving should reconvert the deck. The saved presentation should record the new quality, and the conversion report should show the audio settings used. All three slides should be kept, both on disk and after the app restarts, so that a quality change cannot silently drop slides.

The save tests only cover things like a second save starting while one is still running. Nothing imports a real deck, changes the audio quality and then checks what the save leaves behind. The import helpers I need (MakePptx, ImportWindow and StartImport) are private to the import tests. I'll make them internal rather than copy the pptx-building code into this class.

The test imports "Deck.pptx" with titles One, Two and Three. It waits until slidesFlowLayoutPanel holds three controls, then sets audioQualityComboBox inside presentationSettingsObject to "High", clicks saveToolStripButton and waits for the save. In the library folder under "Deck" I'll check four things. The conversion report should contain "Audio: included, VeryHigh", since the quality handed to the converter is probably a different tier from the label the user sees; that mapping is worth confirming. The audioquality property in authorPresentation.xml should read "High". Exactly three Slide*.swf files should exist in the Slides folder. The PowerPoint/Flash working folder should be gone, so reconversion cleans up after itself. Finally, I restart Main and assert the slide panel still shows three slides. That catches a save which writes the files but breaks the stored slide list.